The image sync in the data downloader no longer matches the image manifest the server publishes. The manifest is now a flat list of image entries, each with a file name and a timestamp. There are no categories and no index positions any more. The downloader still expects the old categorised format and the old manifest file name, so it does not build against the current models. It should fetch the current manifest and place every image directly in the live images folder. In diff mode it should re-download only images that are new or changed. Progress should still reach 100 percent.

Right now the downloader fetches the image manifest under the old file name constant and walks `newImages.Images`. It switches on each entry's `Category` to choose one of three subfolders (main, additional, tab) and skips unknown categories. Images are downloaded into `destPath + folder`, and the remote URL carries the same folder. In diff mode it decides whether to skip an image by reading `oldImages.Images[(int)imageObject.Index].Timestamp`. The progress increment also includes one step for each entry in `remoteRoot.Image_Categories`.

The JSON model has changed underneath this code. `JSONImage` now exposes `Image_Object`, a list of `ImageObject` with `Filename` and `Timestamp`. The manifest name lives in `CommonConsts.JSON.LOCAL_IMAGES_FILENAME`, and there is no category or index to work with. The `CommonConsts` class is being made partial and its `Images` settings constants are moving, which is why the settings classes now refer to `Telladex.Core.CommonConsts`. So this is partly about getting the project to build again. It is also about the behaviour: a flat manifest needs a flat download.

I drop the category switch completely. The destination is simply `destPath`, and the remote path becomes `"Images/" + Filename`. I keep the `EnsureInsideFolder` check on the file name and the create-if-missing step for the folder. I could have kept a single hard-coded subfolder to stay close to the old layout, but the manifest gives no reason for one. Whatever displays images should probably resolve them from the images folder root, and I still need to check that those callers agree. Files left in the old category subfolders are not cleaned up here.

The index-based lookup was fragile even before. If the manifest grew, shrank or reordered, it could compare against the wrong entry or run past the end of the list. I replace it with `oldImages.Image_Object.Exists(...)`, which looks for an old entry that `Equals` the new one and has the same timestamp. This only works if `ImageObject.Equals` matches on identity, probably the file name. If it falls back to reference equality, nothing would ever match and diff mode would re-download everything. I need to look at that override before relying on it. `oldImages` is only loaded in diff mode, and the comparison only runs when the method is not COMPLETE. That is the same guard as before.

The progress formula has to lose the per-category steps, because `Image_Categories` no longer drives any work. That leaves the root, one step per language, the images file and a final step. In the complete branch, three languages give 1/(1+1+3+1+1+1) = 1/8. I update the comment to say so and apply the same change to the fallback and diff-mode assignments. Diff mode still sets `_progressPrecise = 1f` at the end, so rounding cannot leave the bar short. The commit of the manifest file from the temp folder uses the new name as well.

A test should cover complete mode: every listed file lands directly in the images folder, fetched from the flat remote path. Diff mode needs three cases. A reordered manifest with unchanged timestamps downloads nothing. A changed timestamp downloads that one file. A new entry is fetched even though the old list is shorter, which used to be the index-out-of-range risk. A file name that escapes the folder should still be rejected. Progress should end at 100 after a complete run with a known number of languages.